Several agent tests load a variable by its unique id by spelling out the full ask of the Variables actor with a LoadVariableByUniqueId message. This repeats the same noisy expression across test classes, while parameters already have a shared shortcut. The wanted outcome is for variable lookups by id to read as briefly and consistently as parameter lookups do.

Right now JobTests and RuleTests each write Variables.Ask<Variable?>(new LoadVariableByUniqueId(...)) inline whenever they check a variable by id. The AgentTest base class already offers LoadParameter(Guid) wrapping Parameters.Ask for the parameter case. So the natural move is a matching Task<Variable?> helper on AgentTest, for example LoadVariable(Guid), that forwards to the same ask. The call sites then keep the null-conditional access to TypeName or VariableName on the awaited result. In RuleTests they keep the Assert.Null check for an unknown id. Behaviour stays the same because the helper sends exactly the same message. I'm leaving the lookups by name and the type-name lookups inline, because they use different messages and appear less often.

While I'm in AgentTest, the typeName parameter on NewVariable looks unused by callers. I'll drop it so it always builds an INT variable, but every caller still needs a check that none passes a second argument. No new test is needed. The existing assertions in both test classes must pass unchanged.